The connection class hides problems that callers need to see. A wrong password or an unreachable server still yields a built object, and the failure only shows up later. A query against a missing table is logged and then passes silently. A null string is not sent as SQL NULL. Long values are bound as 32-bit integers, so large ids fail. The retry paths of the quick query methods run with much longer timeouts than the first attempt. Connection and query failures should reach the caller, nulls should be stored as NULL, longs should keep their full range, and retries should use the same timeout as the first attempt.

Today the Conexao constructor opens the connection inside a try whose catch is empty. Any provider exception from Open is dropped, and the caller receives an object holding a closed connection. The comment there says so, and the example program works around it by checking Conectado() afterwards. That check is easy to forget. A later command then fails far from the real cause. I want the constructor to let the provider's exception through. I'll turn the empty catch into a bare rethrow. That keeps the original exception and stack, and it keeps the catch as the single place to add handling later.

The DataTable path of ExecutarQuery has the same kind of problem. The overload taking a row probably does too. When Fill fails, the error is logged and then discarded. For the DataTable case, ds has no tables, so ds.Tables[0] throws, the error is logged a second time, and pDT quietly keeps whatever the caller passed in. I'll rethrow after the logging in both places, so the log file is still written and the caller still sees the failure. The later catch around Tables[0] stays. It still serves a statement that succeeds but returns no result set, so I'll reword its comment to describe that case.

For parameters, CriarObjetoParametro with a string assigns pValor straight to Value. ADO.NET does not treat a CLR null as SQL NULL; it expects DBNull.Value. Both the plain overload and the one with a direction need (object)pValor ?? DBNull.Value. The long overloads declare SqlDbType.Int and MySqlDbType.Int32, so any value outside the Int32 range fails when the command runs. I'll switch both long overloads to BigInt and Int64. Widening the declared type is harmless for values that fit in Int32, and it matches what a long parameter means.

The two quick-query methods have inconsistent retries. ExecutarQuery_AtivaBase builds its retry command with CriarObjetoCommand rather than CriarObjetoCommand_AtivaBase. The second attempt therefore runs with the 12000-second timeout instead of 1200. Calling CriarObjetoCommand_AtivaBase for the retry fixes that. ExecutarQuery_AtivaBD sets a 5-second CommandTimeout on its first command, but the retry command keeps the default. I'll set the retry's timeout to 5 as well. I could factor out a helper that creates a command with a given timeout. Reusing the existing factory and setting the one property is smaller and matches how the first attempt is written.

Throwing from the constructor changes the contract for every caller. Anything that relied on checking Conectado() after construction now needs a try/catch around new Conexao. The example program is one such caller, and other consumers still need a look. The doc comments on the constructor and on the parameter methods have to describe the new behaviour. The ExecutarQuery_AtivaBD comment should say the retry keeps 5 seconds. Callers that passed null strings and somehow relied on the old behaviour will now store NULL, which is the intended result.

The tests should pin down the following. Constructing with a wrong password throws, instead of giving Conectado() false. ExecutarQuery on a nonexistent table throws for both the DataTable and the row overloads. Inserting a product with a null name reads back DBNull.Value in that column. ExecutarQuery_AtivaBD on a statement that sleeps longer than 5 seconds returns a non-empty error string; that can only hold if the retry also times out at 5 seconds. A long beyond the Int32 range round-tripping would be worth adding too.